When a silent install fails, the support report says nothing about how far the installer got in the target folder. Support needs to see how much the folder holds and what share of the recorded installed size that is. This tells a run that never started apart from one that stalled partway.

In the silent path, Program builds its ReportFacts from the engine result: exit code, free space, running app, and the user paths. It then writes Report.Build to the log file. Nothing records the folder's contents. The UI controller builds the same facts on its side, so both places need the same two values. Otherwise the silent report and the interactive report drift apart.

I take FolderBytes from Machine.FolderBytes(folder) and set Progress to FolderBytes divided by info.InstalledBytes. When no installed size is recorded, it is -1, matching the field's default and its doc comment. The division has to be in double, or it truncates. Unlike ProgressTracker.Update, I don't clamp to 0.985 or to 1. The report should show the raw share, even above 1 or low after an update removes old files. Report.Build probably still needs to print the two fields. A test should check that a zero InstalledBytes gives -1 and that a partial folder gives the plain ratio.